In the resumable download handler inside AppUpdateAndDownloader, the field holding the file's length when a download resumes has the vague name `_tempLen`. It should be renamed so that its purpose as the starting offset is clear to anyone changing the progress or total-size logic.

The CustomDownLoadHandler constructor takes the partial file's stream and reads its current `fs.Length` into `_length`. It also copies that value into `_tempLen` and seeks to that position. Later, `ReceiveContentLength` sets `_total` to `_tempLen + contentLength`, because the server only reports the remaining bytes. So `_tempLen` is not temporary at all. It is the byte offset the download resumed from, and it must stay fixed while `_length` probably grows as data arrives. The name `_tempLen` hides that difference and invites someone to reuse or reset it.

I'm renaming it to `_startLength` in its declaration, its assignment in the constructor, and its use in `ReceiveContentLength`. Behaviour stays exactly the same. The field is private, so nothing outside the class should need updating, though a quick search for any other references is worth doing. I'm not merging it with `_length`, because the two values diverge during the download. No new test is needed beyond confirming that resumed downloads still report the same total.